The shared file of enums and controller delegates pulls in business-logic, data-handler, Figurator SDK and web-service namespaces, and it also declares a generated update-service delegate. It should rely only on base framework types, so the plain definitions can be used, for example by tests, without those dependencies.

Today this file declares the Fraktexport.DataTypes definitions and the controller delegates (OnNextItemFired, OnExecutingStart, OnExecutingEnd). It also carries a getVersionInfoCompletedEventHandler delegate in Fraktexport.UpdateWebService, marked with GeneratedCode, and usings for BELNOLIO.BusinessLogic, FELib, FraktExportAdoDataHandler, Belnolio.Figurator.Libs.Sdk and the System.Web.Services namespaces. The code in the rest of the file does not seem to need most of those; they only tie it to libraries it has no business knowing about. The System.CodeDom.Compiler using exists only to serve that one generated delegate. The delegate belongs with the update-service proxy it serves, the way the LogTrade proxy declares its own completed-event delegates.

So I reduce the usings to System and System.ComponentModel and drop the stray delegate from this file. The risk is that getVersionInfoCompletedEventHandler is then declared nowhere. I still need to check that the update-service proxy declares it, or add it there, so it exists exactly once. I also need to check that nothing left in DataTypes or Controllers uses a type from the dropped namespaces. The check is a clean build of the main project, plus a test project that uses these enums and delegates without referencing the old data-handler libraries.